The field-mapping loop in the options form's load handler is awkward to read. It declares a KeyValuePair variable at the top of the method and copies each loop item into it before building the display line. I'd like this cleaned up so the loop is easy to follow. The list box contents should not change.

Right now frmOptions_Load declares `de` as a KeyValuePair<String, String> near the top. It then iterates Program.PoMapping.FieldMapping with a loop variable oddly named `de_VARIABLE`, assigns that to `de` on each pass, and builds strLine from `de.Key.ToString()` and `de.Value`. The outer variable serves no purpose beyond that copy. The `ToString()` on a key that is already a string adds nothing either. I'll drop the outer declaration, name the loop variable `mapping`, and concatenate `mapping.Key` and `mapping.Value` directly. Since the declared type of `de` was KeyValuePair<String, String>, the collection probably yields that type, so `var` keeps the same behaviour.

One edge case: a null key would have thrown on `ToString()`. Concatenation treats null as empty, but dictionary keys can't be null anyway. The LDSLogInURL filter and the rest of the loop stay as they are. A check that the list box items are unchanged after loading the form is enough to confirm this.